In `RewardsPackDataList.GetReward`, the parameter called `num` is actually the rewards pack identifier. The method also sets `reward.num`, which is the item quantity, so the two are easy to confuse when reading or maintaining the reward roll. Give the parameter a name that says it is the pack id. Reward selection must not change at all.

Right now `GetReward` takes an int, reduces it modulo 100 and uses that value minus one to index `RewardsPackData`. It then adds up `itemProb` for the first eight entries until the running total exceeds a random float between 0 and 1. It returns that entry's `itemType`, `itemId` and `itemNum`, or falls back to entry 8 if no entry qualifies. The problem is purely one of naming. The parameter is `num`, and the body also assigns `reward.num` from `itemNum`. So the expression that picks the pack sits right next to the item-count field and looks as if it belongs to it.

I'll rename the parameter to `packId` and replace every use of it in the method, including the modulo, the array index and the fallback block. The `reward.num` field keeps its name. I'm not adding a separate local or a comment, because a clear parameter name fixes the confusion where it starts. C# callers passing the argument by position are unaffected. I still need to search for any caller that uses the named argument `num:`. A test should confirm the mapping is unchanged, for example that an id and the same id plus 100 select the same pack.